The save/load button wrapper decides whether to show its load button by checking slot 0, but loading and saving go through slot 2. The load button can therefore appear with nothing to load, or hide when slot 2 holds a game. Its cleanup on disable never runs either, so click handlers pile up each time it is re-enabled. The button should show only when its own slot has a game, and re-enabling should not stack handlers.

Right now OnEnable in SaveLoadUIWrapper calls SaveLoad.HasSaveGame(0) no matter what the button does, while the load and save actions use slot 2. In the SaveLoad class, slot 0 is CONTINUE_SLOT, the game written when the app pauses or quits. So the visibility check reads the wrong file. I'll pick the slot from `state`. A SAVE button needs no existing game. CONTINUE checks SaveLoad.CONTINUE_SLOT. Anything else checks slot 2. Using the constant rather than a literal 0 keeps the check tied to what Continue actually loads. SaveLoadUIWrapperBoth has the same slot-0 check and gets slot 2.

The cleanup method is spelled onDisable. Unity only calls OnDisable, so the `-=` never runs and each enable adds another HandleLoad. I'll rename it in both wrappers. Tests should cover three cases. A save button is shown with no files at all. A load button hides when only slot 0 exists and shows when slot 2 exists. A continue button follows the continue slot. Finally, disabling and re-enabling should leave a single handler, so one click triggers one load.